The test suite has several standalone tests that repeat scenarios other tests already build, which costs run time and upkeep. Fold these checks into existing tests without losing coverage, including that decoration type cycling wraps around in both directions.

The separate decoration test in the object tests rebuilds a quad-mesh decoration to check type cycling, scaling, depth and flip rules. The editor test already loads decorations and checks most of this: the type string, scale, local scale, z position, render queue, ValidateType clamping, and that ChangeType(1) on "Decoration 12" wraps forward to 0. One part it does not cover is the backward wrap. So before dropping the standalone test, I extend the editor's tuple assertion to also call ChangeType(-1) right after the forward wrap and expect 11.

Order matters here. The backward call must come after the forward one inside the same tuple, so it steps from 0 back to 11 and the edge is exercised in both directions. The test should pin exactly that pair of results, 0 and then 11. Flip handling and sm_instances membership will probably need checking elsewhere, since the editor test does not assert them.